The printer selection page only keeps a printer's name and IP address. When a saved printer is restored, newly added, or deselected back into the available list, its model and whether it connects over Bluetooth are lost. This matters now that printers are no longer Wi-Fi only. The page should carry the whole printer identity (name, model, address and connection type) through every path. It should also build against the shared printer model and the separate device and scanner services the base page model now expects. Its list of available printers should be easy to substitute in tests.

Today the page model keeps two shapes of printer. Discovery and saved settings use EpsonPrinter from the Models.Print namespace. The selected list is an ObservableCollection of SelectedPrinter. In the constructor, settings are read as EpsonPrinter and mapped into SelectedPrinter with only Name, IpAddress and IsSelected = false. Adding a printer builds a SelectedPrinter from _paramObject's IpAddress and Name. Deselecting puts a fresh EpsonPrinter back with Name and IpAddress. Refresh and OnAppearing dedupe by IpAddress. Every copy is therefore lossy in the same way.

The printer model has moved to CysaRio.Models, and the print service and its fake now return that type. It carries Model, Address and IsBluetooth, and it has IsSelected of its own. The IpAddress-only SelectedPrinter cannot hold a Bluetooth printer's identity, so a saved Bluetooth printer would come back looking like a Wi-Fi one with no model. I could widen SelectedPrinter with the missing fields. But that keeps two parallel types that must be copied field by field in four places, which is exactly how fields got dropped. Since EpsonPrinter already has IsSelected, I'll make the selected list, _selectedObject and the action-sheet parameter cast all EpsonPrinter. Every copy site except the action-sheet copy into _paramObject will then carry Name, Model, Address and IsBluetooth. The constructor copy still forces IsSelected to false, because that flag only marks the row whose action sheet is open. The null-settings fallback to an empty collection stays.

The base page model's constructor has split IScannerDeviceService into IDeviceService and IScannerService, so this constructor takes both and passes them through. The added Mobile.Xamarin.Interfaces import is probably where one of those lives.

Filtering switches from IpAddress to Address in both places: the refresh union across the selected and available lists, and the exclusion of saved printers when the list is rebuilt on appearance. For a Bluetooth printer the address will presumably not be an IP, so two printers of different kinds could only collide if their address strings match. That seems acceptable. The comments that still say "IP address" should probably be reworded. ShowActionSheetCommand copies only Address and Name into _paramObject, while the add path reads Model and IsBluetooth from it. I still need to check how _paramObject is typed and filled before the add command runs, so those fields aren't default there.

Both discovery call sites go through _printService.GetAvailablePrinters() directly. The fake print service always returns an empty list, so a test cannot put printers in front of the page without a different fake. I'll route both calls through a protected virtual GetAvailablePrinters that defaults to the print service. A test subclass can then override it with a fixed list, including Bluetooth entries, and no new fake service is needed.

Tests should pin down a few things. Saved settings containing a Bluetooth printer with a model come back into SelectedPrinterList with every field intact and IsSelected false. Null settings give an empty list. Deselecting puts a copy with Model, Address and IsBluetooth back into AvailablePrinterList. Refresh adds only printers whose Address is in neither list. On appearance, printers already saved by Address are excluded. These can all be driven by a subclass that overrides GetAvailablePrinters. Other callers of the old namespaces, such as the popup page model whose namespace is changing, need a compile check too.